The dialog that asks for the name and comment of a new recording keeps its own copy of the schema-name rules. It also reads every schema on the server when it loads and shows a red hint below the name box. This duplicates the checks the schema writers already make (see FileOperation/DatDBWriter.cs), and the two sets of rules can drift apart. The dialog should only collect the name and comment and hand them on unchanged. The writers should be the single place that decides whether a name is acceptable.

At present the dialog's designer part creates an extra label, lblNameInvalid, and adds it to the controls. It wires txtName.TextChanged to a handler and btnOK.Click to a handler. The code-behind pairs this with IsValidName. That method rejects blank names and names longer than MAX_SCHEMA_NAME_LENGTH. It requires an ASCII letter and compares the name against a list of server schemas, ignoring case. UpdateState then enables OK for a valid name and shows the hint for an invalid one that is not empty. DatabaseName returns the trimmed text.

I want one authority for the rules, so I am removing the whole mechanism rather than trying to keep the dialog's copy in line with DatDBWriter. In the designer code that means dropping the lblNameInvalid field, its creation, ApplyResources, the Controls.Add call, and both event subscriptions. If I keep either subscription, it points at a handler that no longer exists and the build fails. DatabaseName now returns txtName.Text as typed, with no trim, and the writers judge it. The resource file probably still holds lblNameInvalid entries. Those should go too, or at least be checked, and the form layout should be checked so no gap is left where the label sat.

Without the Click handler, OK has to close the dialog with DialogResult.OK some other way. Probably that is the button's DialogResult property set through resources, or AcceptButton, and that still needs a look. The UI test for a new device file should still type a name, click OK, and see the schema and comment created. The step that expects an empty name to be refused has to go, because the dialog no longer refuses anything.